The heartbeat watchdog only kills a task process when it is both overdue on its heartbeat and within its memory limit. A process that balloons past MaxMemory survives, and an overdue but memory-heavy one is spared. Either condition alone should get it killed. Processes that have already exited should simply be dropped from tracking rather than measured or killed.

Today the check works in two steps. It returns early unless the heartbeat age exceeds TimeOut, then returns again if the working set in megabytes is above MaxMemory. So a kill happens only when the process is overdue and at or under the memory cap. That is backwards for memory: a runaway process is exactly the one to kill. The fix is to return only when neither limit is breached, meaning kill when span.TotalSeconds > TimeOut or span1 > MaxMemory. Both comparisons stay strict.

Separately, reading WorkingSet64 or calling Kill on a process that has already ended probably throws. So right after fetching TaskProcess I check HasExited and just Remove the entity. Doing it before the bForce branch means forced removals skip dead processes too. Tests should cover timeout alone, memory alone, neither (the process stays), and an exited process being removed without a kill.